The game's start-up setup creates the audio managers but gives them no sound clips, so the UI click sound and the named sounds, such as the component-drop sound, have nothing to play. These sounds need to be available so the sound behaviour, including its cooldowns, can be exercised and tested like the other widgets.

Right now GameStart creates AudioManager and GALTAVEX.SoundManager through Manager<T>() but never fills in their clip fields. A button click that asks AudioManager for its ClickSound, or a request to SoundManager for a clip by name, probably finds nothing or fails on a null. I'd rather not load real audio assets into this setup. Instead I'll build silent clips with AudioClip.Create: a 4410-sample click at 44100 Hz, "ComponentDrop" at 44100 samples, and "Des" at 88200 samples. Giving them different lengths lets a test tell them apart by their durations.

The clip names matter. SoundManager probably looks clips up by name in audioClipArray, so "ComponentDrop" and "Des" have to match whatever its callers pass in, and I still need to check those calls. I also need to confirm in SoundManager that ComponentDrop really has the longer cooldown, as my comment will say. Tests should pin down three things: a click plays ClickSound, each named clip plays when requested, and a second request inside the cooldown is suppressed until the cooldown has passed.